In the beneficiary list, sorting does not follow the grid's own comparison rules when the app runs on Mono. Sorting by "Enregistré le" orders the rows by the displayed day/month/year text rather than by the actual date, so a 2023 record can land between two 2025 ones. Beneficiaries with the same last name are not reliably ordered by first name. The list should show the newest records first after every search, the date button should flip between newest-first and oldest-first, and the name button should order by last name and then first name.

Today, after a search, the control calls dataGridViewListeBeneficiaires.Sort(columnEnregistreLe, Descending). Both sort buttons pick their direction from the grid's SortOrder. The real ordering rules live in dataGridViewListeBeneficiaires_SortCompare: a name tie falls back to the first name, and presumably dates are compared as dates. The trouble is that Mono's Sort(column, direction) never raises SortCompare and compares the displayed strings instead. Dates shown as dd/MM/yyyy then sort by day first. Passing an IComparer does not help, because Mono moves the rows while the comparer is still running. The existing test hides all of this. It uses one date for every record, checks the number of rows, and checks the first name in the list.

I plan to find the order on a copied list of rows, using a comparison that builds DataGridViewSortCompareEventArgs and sends them through the same SortCompare logic, and then rebuild the grid in that order. Because this path leaves the grid's SortOrder at None, the buttons can no longer read their direction from it. I will keep the last direction in a field, and the search path has to go through the same helper so that field is set. I am keeping the existing toggle behaviour, where the direction flips whatever column was last sorted, since a comment documents it on purpose.

The test has to catch the text-versus-date trap. I will give the four records the dates 20/11/2024, 13/12/2023, 05/01/2025 and 01/03/2024, all at 10:00. Sorted as text they come out MARTINEZ, DURAND, MARTIN, MARTIN, but sorted as dates they come out MARTIN JEANNE, MARTINEZ, MARTIN ALICE, DURAND. A text sort cannot pass by luck. A second MARTIN with the first name ALICE covers the first-name tie-break. I will compare whole rows as the name cell plus the first-name cell, not just a count.

The sequence is as follows. A name search for "mart" followed by the name button should give MARTIN ALICE, MARTIN JEANNE, MARTINEZ JEANNE. That is ascending, because the search result was just sorted descending by date. The NIR search should still leave a single row whose Tag is DURAND's id. The complete list should come back newest first, and the date button should then give exactly the reverse. That last check pins the toggle to the stored direction rather than to the grid's SortOrder. I will rename the test to match this coverage.